In the drawing form, cancelling the colour dialog from the "색상설정" menu should leave the brush colour unchanged. Under Mono it does not: the dialog's Color changes even on Cancel, so the brush picks up a colour the user never accepted.

The click handler for 색상설정ToolStripMenuItem calls ColorDialog1.ShowDialog(), ignores the result, and always builds a new SolidBrush from ColorDialog1.Color. The existing comment assumes Cancel leaves the dialog's last colour in place, so rebuilding the brush would be harmless. That holds on .NET. Under Mono the dialog's Color property changes even when the user cancels, so the brush silently takes a colour the user rejected.

The fix is to check whether ShowDialog returns DialogResult.OK and only create a new SolidBrush in that case. Relying on the dialog's Color staying put is exactly what fails, so checking the result is the dependable way. On Cancel or close the brush keeps its old colour. I'm also replacing the misleading comment. A test should confirm that cancelling leaves the brush colour unchanged and that OK applies the chosen colour.